The book flip controller has three problems. When a flip finishes, the book snaps back to its old state instead of staying on the new page. A one-page book shows a blank page under the cover. The cloned material also leaks when the controller is destroyed.

When idle, Update redraws the book at manualProgress. The coroutine ends with UpdateBookState(1f), but manualProgress keeps its old value, so on the next frame the finished flip is overwritten. Setting manualProgress to 1f just before _isPlaying goes false makes the idle redraw match the end state. I prefer that to adding a separate "finished" flag that Update would also have to check. In the first-page branch, underTex is always blankPageTex. When pageCount is 1, though, the page under the cover is the target page itself, so underTex should be targetPageTex in that case only.

_matInstance is a per-controller material and is never freed, so I destroy it in OnDestroy, as the paper component does. Tests should check three things: the progress holds at 1 after a flip plus a few idle frames, a one-page book shows the target page under the cover, and the material is gone after destroy.